The Tcl parser's public entry point is spelled PopulateInservObject, which clashes with the InServ naming used everywhere else, including the private helper it delegates to, PopulateInServObjectCommon. The same file also has misspelled internal identifiers, such as ConvertTclLIstToDictionary and an anonymous-type member called CalvivoTclFiledAttr. Callers should be able to use the consistently cased name PopulateInServObject, and the typos should be gone, so the code reads cleanly and can be searched reliably. Parsing behaviour must stay exactly as it is. Nearby typos in the same library, in method names, locals and region labels, should be tidied at the same time.

The parser has one public generic method, PopulateInservObject<T>. It resolves typeof(T) and hands off to PopulateInServObjectCommon, which does the real work. So the public name and the helper name already differ in casing. Searching for "PopulateInServ" finds the helper but misses the entry point, which is the annoyance. The fix I want is a straight rename to PopulateInServObject, with the signature, the generic constraint and the body left alone.

The rest of the file carries smaller typos. ConvertTclLIstToDictionary has a stray capital I. It is private, so only references inside this class can be affected, though I still need to check whether anything in the class calls it. The LINQ query that walks the properties projects into an anonymous type with a member called CalvivoTclFiledAttr. That member is read in every branch of the switch except Scalar: the nested-list cases, FixedLengthInlineArrayOfTclLists, VariableLengthInlineTclListOfTclLists, the two SpecialField cases and TclListOfTclLists. Renaming it to CalvivoTclFieldAttr means updating each of those reads together, or the file won't compile. That compiler check is a useful guarantee that I haven't missed one.

The first where clause casts the result of GetCustomAttributes to Attribute[] and then applies "as CalvivoTclFieldAttribute[]". The leading cast does nothing useful because the as-cast already applies to the same expression, so I'll drop it. The null test is unchanged and still reads what GetCustomAttributes returns. The next clause still requires exactly one attribute, so the set of properties visited is the same.

I considered keeping the old public name as an [Obsolete] forwarder for compatibility. The callers I know of are in this library and its tests, and they can all be updated directly. Whether anything outside uses the old name probably still needs a look, but a forwarder would keep the inconsistent name alive. So I'll rename outright and fix the call sites. Those are in the class that calls the parser once per list item, once for the single TclList form and once in the single-object helper, plus the Parse<T> helper in ParserTests.

Other cleanups belong in the same change because they are the same kind of fix. AddCustomeInterfaces becomes AddCustomInterfaces, along with its call in the setup sequence. The region labels "Aux wprkflow" and "extra exceptio diagnostics" get corrected. In the trace constructor, the local treaceFrame is renamed, and the StackTrace built from it is removed because nothing reads it; sMethodName still comes from frame 1. In the log-rotation catch, the exception variable is captured only to copy its Message into an unused local, so I'll drop both and keep the handler swallowing errors as its comment says.

Nothing here should change behaviour. Indices of -1 or beyond tclList.Count still skip the field. MaxNumElements of 0 still throws. Entries with fewer than two items are still skipped in the inline-array cases. The existing parser tests are the right check, since they now go through the renamed entry point. At minimum they should still show that interface positions map to properties and that the built-in licence layout added by the custom interfaces is picked up. Given that, a clean build and unchanged test results give reasonable confidence that the rename is complete and nothing changed.